The config sync code uses local variable names that don't follow the project's C# conventions. Loop variables over the synced settings are named with a single capital letter (S), and a package is named Z. These read like types or fields rather than locals, and they make the send, receive and apply paths harder to scan. Locals should be renamed to conventional lowercase, descriptive names so the code reads consistently with the rest of the plugin. Behaviour, wire format and log output must stay exactly as they are.

Right now the method that sends a key/value to the server builds a ZPackage in a local called Z, writes key and value into it, and invokes VR_SetConfig with it. Several other places iterate the All collection of ISynced with a loop variable called S. That happens when a key is applied on the server, in ClearServer, when SendConfig writes Key/Serialize pairs, and when an incoming map is pushed into each entry via SetServer. Capitalised single letters clash with the usual convention where PascalCase marks types and members. Elsewhere in the same code the conventions are already followed, with names like pkg, map and v. So the problem is purely readability and consistency. Other files are getting the same treatment, such as a language parameter that is currently just g.

I'll rename Z to pkg, matching the name SendConfig and the receive path already use for their packages, and S to s everywhere it appears. A fuller name like synced would also work. But s is short, fits the one-line loops, and the loop bodies are small enough that context makes it clear. Each rename is confined to its own method or loop scope. The one thing to check is that pkg doesn't collide with another local or parameter in the sending method. From the surrounding lines it appears to only have key, value and rpc in play, but I'll confirm against the full method.

No semantics change. The write order of key then value, the RPC names, the break after the first matching key, and the log strings all stay identical. A test would only need to confirm that things still compile and that a round trip behaves as before. SendConfig's package should still be readable by the receive path with the same value count, and an admin change should still apply through ApplyLocal.